Island generation on the hex map does not work yet. Every step fails with a "not implemented (#6)" error: building the map from a seed and island seed, choosing the island shape, resetting and clearing state, tracing coasts, adding beaches, building a map from hand-written tile rows, raising hill tiles, and looking up a biome's terrain weights. The map-size lookup fails the same way. An island scene therefore produces nothing. The goal is for islands to generate from their seeds, size and shape, or from custom tile rows, with ocean, rivers, biomes, coast borders and beaches, and to give the same result for the same seeds.

Today every public and private generation method in this class throws NotImplementedException("#6"). That covers Generate, its seeded overload, GenerateShapePoints, reset, ClearVariables, GetCoasts, GenerateMapWithBeach, GenerateCustomMap, GenerateMountainHill and the six biome colour and UV lookups. Hex.GetNumPointsFromHexMapSize throws too, so the grid cannot even be sized. I will fill in the size table with square counts of 144, 256, 576 and 1024 tiles, and 0 for Nothing. The seeded Generate then takes the square root of that count for width and height.

Generate first builds the graph. Centers go row by row, because that is the order the biome steps read. Each tile gets six corners shared with its neighbours. To find a shared corner I use an integer key in half-tile-width and half-tile-size units, not world positions, so there are no float-equality problems. Each side is added once: I only add it when its two corners are not yet adjacent. hexNeighbors comes from GetNeighbor. I still need to confirm that GetCenter returns null off the grid and lazily creates centers inside it.

Next come water and elevation. Border tiles and tiles that fail IsInside are water. IsInside gets coordinates scaled to -1..1. A flood fill from the border marks the ocean, and any water it does not reach is a lake. A corner is ocean when all its tiles are ocean, and coast when it touches ocean but is not ocean itself. Water is set only on non-coast corners. Elevation spreads outward from the ocean corners as a relaxation: every step adds 0.01, and a step over land adds a further 1 plus an optional random part. After that come the existing steps: redistribution, zeroing ocean and coast corners, polygon elevation, downslopes, CreateRivers(width * height / 4), moisture, and one of the four biome assigners. Ocean tiles finally become Lake, so GenerateMap draws the sea as holes with coast pieces and needs no new path.

Shapes use their own Random seeded with _islandSeed. That way the outline depends only on the island seed, not on the map seed. Radial makes a ring of bumps with a dip cut in and a bay scaled by _islandFactor. Perlin keeps noise above _islandFactor, with a harder threshold further from the middle. Round is a disc, and anything else is all land. When width is 1, division by width - 1 could go wrong, but border short-circuits the IsInside call there.

GetCoasts counts a null neighbour, meaning the map edge, as water. It marks isCoast on every side, then walks the unmarked coast sides of land tiles with GetNextCoast. It adds one HexData each time the walk reaches a new tile. GetNextCoast and NextCoastInfo are existing helpers whose contract I should re-check. GenerateMapWithBeach drops both corners of each coast side to -0.4, skipping lakes, mountains and hills; this depends on vertexIndex pointing at the six rim vertices. GenerateCustomMap parses the BiomeEnum names from the space-separated rows and sets the tile size from hexSize. The rows must form a square, since GenerateMap reads the grid that way. GenerateMountainHill places the GenerateMountain grid at the tile's lower-left corner and offsets its indices. ClearVariables drops only the graph and keeps hexes and borders. The biome lookups treat forest and jungle as grass, ice as tundra, and the rest as plain.

Tests should check that the same seeds give identical biome counts, that border tiles are always ocean, and that the coast loops close. They should also pin the size table values and check that custom rows come back with their biomes. An example command that runs an island scene will exercise all of this end to end.